The DHL label code misspells its main local variable as urlIimage, in both DHLPrint and ReprintLabel. The name holds the label image URL, which is either read from T_SAL_WayBill_I or rebuilt from the OSS upload. It reads as a typo and is harder to search for. The same kind of misspelling turns up in other DAL classes that are being tidied at the same time, such as shiping, reveive and formater. The name should be spelled correctly, and behaviour must stay exactly the same. Lookups, reprints, the stored URI and the returned string must not change.

DHLPrint declares a local string named urlIimage. It fills it with the FIMAGEURI row for the waybill where FWAYBILLNUMBER is 'DHL'. If that value is null or whitespace, it calls ReprintLabel instead and returns the result. ReprintLabel has its own local with the same misspelling. It uses only the first shipment item in reprintData. It uploads the image to OSS and sets the variable to the OSS URL plus dynamicNum, with the whole string trimmed. It passes the variable as ImageUri to the insert-or-update statement, then breaks out of the loop and returns it. The doubled "Ii" is simply a misspelling, and that is the whole need here.

I want a plain rename to urlImage in both methods and nothing else. I could also rename other odd names nearby or restructure the methods, but that would mix real changes into a cosmetic one and make review harder. The variable is a local in each method, so renaming it does not affect any caller. The one place the name meets something outside the method is the anonymous object passed to Dapper. There the property is already named ImageUri, and that name has to stay the same, because it binds to @ImageUri in the SQL. I will change only the value side of that object. The SQL strings, the 'DHL' literal and the exception message stay as they are.

The cases to watch are only about consistency. Every read and every assignment must be renamed, including the early declaration, the assignment after the database query, the fallback assignment from ReprintLabel, the OSS assignment, the Dapper parameter and both return statements. If any one is missed, the code will not compile, so the compiler catches it. When reprintData produces no iteration, ReprintLabel still returns the empty string it started with, just as before. The sibling renames in other DAL files are the same kind of change, such as shippingWarehouseName, receiveAddress and formatter. Each stays local to its own method.

No new test is really needed, because behaviour does not change. A build confirms that every reference was caught. If there is an existing test around DHLPrint, it should still check two things. A stored FIMAGEURI should come back unchanged without calling ReprintLabel, and an empty stored value should fall back to the reprint path.